Timestamp requests ignore the configured proxy port, so they fail whenever a proxy is required. When they fail, the caller gets null back with no error details. Requests should go through the configured proxy host and port. Failures should report the BridaVia error code and its text.

Right now GetTimeStamp builds its BridaVia HttpTransport with HTTP_PROXY, the proxy user and the proxy password, but it passes a literal 0 as the port. Whatever port is configured never reaches the transport, so a proxy on any real port can't be used. The catch block for the BridaVia exception already builds strError from the error code and BridaViaErrorCodes.GetError, then throws it away and returns null. Callers can't tell a proxy failure from anything else. I'll pass HTTP_PROXY_PORT to the transport, and throw a new Exception carrying strError with the original exception as its inner exception. Returning null would keep hiding the cause. Callers that check for null probably need a look, since they will now get an exception instead.

The test should point TSP_SERVER_IP at a name only the proxy can serve. It then runs a local listener on a free port that forwards the request to the test TSP server, and checks that the timestamp it gets back verifies. Dispose must reset HTTP_PROXY and HTTP_PROXY_PORT so other tests don't inherit the proxy.